The scoring and seat code is full of bare numbers, like the 25-point line bonus per won round, and names that mislead. Group helpers call their lists "sequence" or "group" when they hold the opposite kind, and the seat constructor builds its cards pile a second time, throwing away the first. Newcomers misread the rules, and tuning a value means hunting for every copy. I want the rule values named in one shared place, names that match what they hold, and one pile per seat, with no change to gameplay or scores.

In the seat data constructor, after the deadwood and meld lists are set up, the code makes a new cards pile and sets its seat to this. The comment says it replaces a pile created earlier in the constructor. So the first pile is built and then dropped, which is wasteful and confusing. I plan to delete the second creation. Before I do, I need to check that the earlier creation also sets the pile's seat to this seat. If it does not, that assignment has to move up there, or the pile will have no seat. In GetTotalLineBonusPoints, each won round adds a literal 25 on top of the round's stored total. I will replace it with a named line-bonus value that must stay 25.

The helper names are plain wrong. AddGroups names its lambda parameter sequence, GetGroups names its result list group, and ContainsSequence takes its meld parameter as group. Renaming them to group, groups and sequence changes no logic. The dedupe check in GetGroups still decides whether a completed or partial group is added. The same pass covers other files: deck size, deck offsets, the initial deal count, the two-card tie rule, gin, big gin, undercut and game bonuses, meld spacing, and the end-of-game score. Each becomes a shared constant with the same value.

I am choosing constants over per-class literals so the score popup and seat data read the same line and game bonus values. Tests should check that a seat's line-bonus total still grows by 25 for each won round. They should check that a new seat's cards pile points back at that seat. They should also check that duplicate groups are still filtered out.